The converter classes in ZenreTix.Services87.Converters alias ZenreTix.CRM.Services as "Scloud". The name is unclear and does not say which namespace it points to, so anyone reading a converter signature has to look the alias up. I want every converter to use a name that plainly says CRM services. Behaviour, signatures and the mapping logic must stay exactly as they are.

Right now CacheConverter and its siblings (MailboxConverter, ContactConverter, CategoryConverter, BusinessConverter, CompetitorConverter and probably more) each start with a using alias, Scloud, for ZenreTix.CRM.Services. That alias qualifies the CRM-side type in every ToServices87 and FromServices87 overload, in both the single-item and array forms. The name is unclear and tells a reader nothing about the namespace behind it. So this is a pure naming change. I'll rename the alias to CrmServices and update every qualified reference: parameter types, return types, new expressions and array allocations such as new CrmServices.Cache[source.Length].

I could drop the alias and write out the full namespace, or import it with a plain using. But the unqualified names Cache, Mailbox and the rest already refer to the Services87 types, so an unaliased import would probably make those names ambiguous. Keeping an alias under a clearer name avoids that.

The null checks, the per-element loops and the CustomConverters.FromServices87 call stay as they are. I still need to search the project for any remaining Scloud references in the converters not yet covered, because one missed file will fail to compile. A successful build plus the existing converter tests should be enough. No new behaviour needs testing.